In SetPrintData, the boolean that records whether objwsBase is a wsTran subclass is named ChkDelete. The name suggests a delete check, which misleads anyone reading the print path. It should be renamed to say what it holds. Printing behaviour must stay exactly as it is.

SetPrintData starts a local flag at false. When objwsBase is not null, it sets the flag to whether the object's type is a subclass of wsTrekkerWinServices.wsTran. The flag is then used in one place: the call to PrintData.Print, where it picks between passing objwsBase cast to wsTran and passing null. The comment above already says this is about handing the transaction service to PrintData. The name ChkDelete has nothing to do with deleting, so a reader is likely to think a delete-related guard is hidden in the print call. I'm renaming it to IsTranService so the name matches the type test.

This is a pure rename of a local variable. The condition, the cast, the null fallback when objwsBase is null or is not a wsTran, and the dsGetData fallback stay the same. The variable is local, so nothing outside the method needs to change. I'll rebuild to confirm every use was renamed. No new test is needed beyond checking that printing still gets the wsTran instance or null as before.